The in-game scene manager has small bits of noise that make it harder to read. Several places that instantiate prefabs (the selected character copies, the pre-built animal pool, and the background world in two setup paths) follow the generic instantiate call with a cast that adds nothing. The combo-window calculation in SetHit also copies the combo count into a temporary float only to use it once. I want these tidied so the code reads plainly, with gameplay unchanged: the same objects spawned and parented, and the same combo window values.

Right now each of these spots calls Instantiate on a prefab field (God._god._mombos[r].model, God._god._animais[...].model, _backgrounds[currentBackgound].backgroundPrefab) and then applies "as GameObject". Unity's generic Instantiate returns the same type it is given. If those fields are already declared as GameObject, the cast is a no-op. Because three of these sites assign into an explicitly typed GameObject variable, the bare call compiles only if the field really is a GameObject. So before I drop the casts I need to check how the model and backgroundPrefab fields are declared. If any is typed as a plain Object, the backWorld var would quietly become that type, and its later .transform access would stop compiling. That would show up right away, but I'd rather confirm the field types first.

In SetHit, cp is just (float)currentCombo, used once in cp / 60. Writing currentCombo / 60f gives the same float division. The int-to-float promotion happens in the same place, so the result is the same value for any combo count, and the local disappears. I keep the explanatory comment about the window growing with level and shrinking with combo, and the clamp to 0.25 that follows. I leave the gameLevel / 25 term as it is. Whether it is integer or float division depends on how gameLevel is declared, and the comment's 0.2 at level 5 implies float behaviour. That is worth a separate look, but it isn't part of this tidy-up.

I considered using var at every site, or rewriting the whole combo expression to also force float on gameLevel. I stay minimal instead: explicit types stay where they are, and nothing about arithmetic changes beyond removing the temporary. That way the cleanup can't change behaviour, and reviewing it means checking that each expression is equivalent, nothing more.

Nothing else in the file needs to follow. Afterwards, the character copies should still be parented under _momboInicial and the character model with their Animators enabled. The animal pool should still fill with inactive objects one per frame, and the background should still sit at y = -38. For a test, I'd pin comboTimerSize for a few (gameLevel, currentCombo) pairs before and after, including a high combo where the 0.25 floor applies, and confirm the values match exactly.